The test class has two near-identical tests that both drive the employer-deletion form through the same setup and dialog flow and check overlapping outcomes. This duplication slows the suite and splits related checks apart. I want one test that deletes a single employer and confirms everything: its folder is gone, the other employer's data survives, and both relevant lines in instel.kop are updated.

WerkgeverVerwijderen opens frm_DeleteWerkgever, selects index 1 in lst_WerkGevers, answers "002" and fires the double-click handler. It then asserts that folder 002 is gone, that 001/001wg.dat still exists, and that line 13 of instel.kop is an empty quoted string. VerwijderdeWerkgeverNietMeerLaatstGeopend uses the same setup and flow but probably selects the first entry. It asserts that folder 001 is gone and that line 6 of instel.kop reads "002", meaning the deleted employer is no longer the last opened one. Both tests pay for the same Opzet and MetAntwoord round trip, and their checks complement each other.

I'll keep the second test's scenario, since it alone covers the last-opened line, and rename it to WerkgeverVerwijderenNietMeerLaatstGeopend so the name says it covers deletion in general. I'll then move the remaining checks into it, pointed at the other employer: 002/002wg.dat must still exist and line 13 must still be empty. The one thing to check is that line 13 really comes out empty when 001 is deleted rather than 002. If that line depends on which employer is removed, the merged assertion would be wrong.